The plugin-management class in lastfmcore names several things in ways that break the project's naming conventions. The backing delegate for the OnPlaying event is called mp, which tells the reader nothing. FindPlugins and SetActivePlugin take parameters called Path and Plugin, and Path also collides with the System.IO.Path type name. This makes the code harder to read and to search, and it is out of step with the rest of the codebase, which uses m_ for fields and Hungarian prefixes such as s for strings. These names should follow the same conventions. Behaviour and the public API must not change.

The class keeps a private MediaPlayerProgress delegate named mp. The OnPlaying event's synchronized add and remove accessors combine handlers into it. Two places invoke it after a null check. One is the gated OnPlaying handler, which throws if a plugin passes a null sender and otherwise raises the event with this as sender. The other is RadioPlugin_OnPlaying, which passes the plugin through as sender. FindPlugins(String Path) enumerates Directory.GetFiles(Path), and SetActivePlugin(String Plugin) stores the value under "MediaPlayerInterface" via CSettings. None of this is wrong in behaviour. The problem is that mp is opaque, and the parameter named Path hides the System.IO.Path class inside that method, which is a trap for anyone who later wants Path.Combine there.

I'll rename the field to m_MediaPlayerProgress, matching the m_ field convention, and rename the parameters to sPath and sPlugin. Every reference gets updated: the accessors, both invocation sites, the GetFiles call and the SetOption call. I'm keeping the existing null-check-then-invoke pattern rather than copying the delegate into a local first. That pattern has a small race if a handler is removed between the check and the call, but changing it would be a behaviour change, and this pass is purely about names. Public member names stay as they are. C# callers don't depend on parameter names unless they use named arguments, so that is probably a non-issue, but I'll still check for named-argument call sites.

The same cleanup is going on in the radio download code, where the stream variables are renamed, so this is one convention pass across files. No new test is really needed. The existing behaviour should still hold: subscribing to OnPlaying and firing both the gated path and the radio path should still reach the handler with the expected sender, and SetActivePlugin should still persist its value.